In the importer's GetCommonID, the local variables have opaque names (cDfn, cField). They hide the fact that the common ID is the asset's serial number, found through the SerialNumber field. Rename them so the code says what it means. This makes the lookup easier to read and maintain. Behaviour and log output must stay the same.

GetCommonID fetches the Asset.DtsFields.SerialNumber field from the project. It reads the row's value by the field's GID. If that is empty, it tries the Caption, and then the Name. It logs the result and returns it. The names cDfn and cField say nothing about this. It is unclear what "cDfn" was meant to stand for, and a reader has to trace the GetField call to learn the value is a serial number. I rename them to serialNumber and serialNumberField. The same kind of tidy-up is going through the other importer classes, replacing names like dc, p and pr.

This is a rename only. The lookup order stays GID, then Caption, then Name, and the string.IsNullOrEmpty checks stay as they are. The "GetCommonID returned:" log prefix and the return value do not change. Both variables are local, so no callers need to change. A test, if one exists, should pin down that a row with only the caption or name column set still returns its serial number, in the same order as before.